Several scripts name their fields in ways that misstate what the fields hold. In the general options menu, the music and effects volume controls are kept in fields ending in FLOAT, and the mute and joystick controls in fields ending in BOOL. In fact they hold Slider and Toggle components, not plain values. Elsewhere, a GameObject field is named as if it were a script, and the "unset" zero vector is called "world". This makes the code misleading to read and easy to misuse. The fields should be renamed to match what they hold, with no change in behaviour.

The options script follows a suffix convention: GameObject references end in GO, Text in TXT, buttons in BTN, and the persistent component in SCRIPT. The four UI controls break that pattern. volMusFLOAT and volFXFLOAT are declared as Slider, and useJoystickBOOL and muteAllBOOL are declared as Toggle. The suffix suggests a primitive value, so a line like persistenteSCRIPT.volMus = volMusFLOAT.value reads as if something were taking the value of a float. In Update, volMusFLOAT.interactable = false looks nonsensical. A reader also has to tell these apart from the real float and bool values, volMus, volFX, muteAll and useJoystick, held on NoDestruirAlCargar.

The fix is to rename them after their component types: volMusSLIDER, volFXSLIDER, useJoystickTOGGLE and muteAllTOGGLE. Every use in this file changes with them. That covers the assignments from GetComponent in setup, the reads of .value and .isOn when saving to PlayerPrefs, and the interactable switching and colour changes in Update, including the check that enables the joystick-position button. The PlayerPrefs keys ("volMus", "volFX", "muteAll", "useJoystick", "firstExecutionINT") stay exactly as they are. Existing saved settings therefore still load.

One alternative the code suggests is to keep the names and instead cache plain floats and bools. That would not work, because Update needs the components themselves to set interactable. Another is to drop the fields and call GetComponent on the GO fields each time. That adds work every frame for no gain. Renaming is the smallest change that makes the names honest.

The same mismatch shows up in two related scripts, so I am fixing them together. In Player, scriptPirulo holds the GameObject found as "pirulo-guardado-alto", while the actual script lives in piruloCheckPoint. It becomes piruloGO, which matches the GO convention. In Opciones, the Vector3 named mundo is never assigned. It is only compared against joystickPos, jumpPos and attackPos to detect an unset position, which then falls back to the button's scene position. A name meaning "empty" says that better than "world", so it becomes vacio. The comparisons and their fallbacks stay the same.

The main risk with renames in Unity is serialization. Public fields keep their Inspector wiring by name, and renaming one would drop the assigned reference in scenes and prefabs. All the renamed fields are private or have default access, and none of the public GameObject or Text fields change. So scene references should survive. I still need to check that none of them carry [SerializeField] or FormerlySerializedAs, because that would change the answer. Because they are private, no other script should reference them, though a quick project-wide search for the old names is worth doing to confirm nothing else breaks.

There is no logic change, so the test is about showing nothing moved. The project should compile. Opening the options menu should show the sliders and toggles populated from the persistent values. Turning mute on should grey out and disable both volume sliders, and turning it off should restore them. Turning the joystick toggle on should disable the position button. Saving should write the same PlayerPrefs keys and values as before. The player should still find its checkpoint object. Control positions that were never set should still default to the buttons' layout positions.